Every test class in the UI suite carries its own copy of the same start-up routine: boot the game, wait for the login screen, pick a server, press start and wait for Home. Each one also re-reads and edits the role reply by hand. The copies have drifted (different waits, announcement handling and default levels), and classes borrow each other's helpers. The treasure tests should reach Home through one shared route and keep only their bag items. Separate tests that repeat one flow with the same setup should become one, so each boot earns its cost.

The treasure tests have a public static Home(teamId, items) that builds a Harness, loads the area/11-1 role reply from disk, sets the level to 30 and team_id to whatever is passed, and overwrites the module map with snatch, bag, team, teamskill, teamcopy and teamfight. It then answers area/13-1 with the given items, boots, waits for S2, clicks the second area item and start, and waits up to 20 for V_MainScene. The home tests have their own Home, which also closes V_Announce. The battle tests have a third version with a Role helper and a Stage helper. The same sequence lives in three places, with small differences that nobody chose on purpose.

I'm moving all of that into the Harness, as Harness.Home taking a callback for extra replies, and giving the harness Role, Patch, Copies, Stage and Enter so the other classes can drop their copies. In this class the only thing left that differs is the 13-1 bag reply, so Home(params string[] items) becomes a one-line wrapper. Every caller already passed "0" for teamId, so the argument goes away. I'm not keeping the module override either. The home tests describe the default role as having every module open. Whether the shared route keeps level 30 still needs a look, because the home tests now set Role("level", "5") explicitly for J19 and rely on a default for J17. Hub and Bag keep the same shape and only change the call.

I considered leaving each class with a thin helper that parses JSON locally. That keeps the drift, though, and the treasure helper was public only so other classes could reach into it. I'd rather have one route in the harness with callbacks than classes calling each other's helpers.

The second part is cutting boots. Every fact starts the whole game and logs in, and several pairs here repeat the same setup. J50_HubShowsPlatesPiecesAndPieceInfo and J50_CombineIsOfferedOnlyWithEveryPiece both open the hub with the Tiger Mask pieces. I'm merging them into one fact with all three items. Piece 5013011 now has count 2, so the Num "2" assertion still holds while the mask still has every piece. Order matters in the merged fact. The red-dot checks (MaskRedDot present, no BadgeRedDot, RedDot inside the icon strip) read the first screen. Then the piece-A click checks the info name, and the tab switch to badges checks that no dot appears next to item_502301. The info popup must not block the tab click. If it did, the final WaitFor would fail rather than pass silently.

Likewise, J53_StrengthenFeedsAnotherTreasureOfTheBag repeats the Bag route that the cost test already uses. I'm folding it into J53_StrengthenCostsFifteenCopperPerExpOfTheFedTreasuresAndSends. That fact asserts UserCoin "5000" on opening V_TreasureStrength. After AutoAddBtn it expects CostCoin "450" and GetExp "30", which is 10 sellexp plus 20 strengthexps at fifteen copper each. It then presses StrengthBtn and expects an area 13-10 request carrying user_item_ids. The fed item now has strengthexps 20 where the old send test had 0, which should not affect whether the request goes out.

The other classes need the matching edits: the home tests call Harness.Home, the battle tests use Role, Copies, Stage and Enter, and the core tests use the configuring constructor with Enter(0). The home tests drop their System, IO and Json usings, the battle tests their IO and Json ones, and the core tests their Linq one. The merged tests still need to pin down the same facts, so the assertions carry over unchanged rather than being dropped.